In the player character's update, the vector that aims the body at the mouse cursor is called `rotation`. It is not a rotation. It is a screen-space direction from the character toward the cursor, and the name is easily confused with `Body.rotation`. Rename it so the aiming code reads correctly, with no change in behaviour.

When the game is not paused (the "Pause" PlayerPref is 0), the code copies `Input.mousePosition` into a Vector3 named `rotation`. It sets its z to a fixed value and subtracts the character's screen position from x and y. It then feeds y and x to `Mathf.Atan2` to get the angle for `Body.rotation`. So the variable holds a look direction, while the real rotation is the quaternion assigned at the end. Calling both "rotation" makes the code harder to follow. I am renaming it `LookDir`, which says what it holds, and keeping it a plain rename instead of restructuring the math.

The math, the z constant, the 88.5 offset and the pause check all stay as they are. This is part of a wider clean-up of unclear local names in other scripts. Nothing outside this method refers to the local, so nothing else has to change. A quick check is enough: in play mode, the body should still face the cursor exactly as before.